The interop interfaces for the MAPI wrapper (message, session and store) list only methods, yet the code that uses them reads and writes properties on those objects. Examples include a message's EntryId, Subject, the Filing* values, the sender address, Store and Parent, and a session's DefaultStore, Stores and CurrentUser. Callers also refer to enum members by other names, such as a string property type called PT_STRING8 and a default folder called olFolderInbox. As a result those callers do not compile. The interop declarations should expose what callers use, so the project builds without rewriting each caller.

Right now the message interface in this interop namespace declares dispatch methods such as IsCreatorSidExist and nothing else. The session interface ends at RegisterMessageClassIcons and the store interface ends at OpenFolderFromOnline. None of them carry properties. Callers elsewhere in the solution treat these objects as property bags: filing code reads and sets FilingLocation, FilingStatus, FilingDate and FilingDatabaseGUID on messages, reconciliation reads store.EntryId, and other code walks session.Stores. The folder interface in another file has the same gap. That is why the build fails against these declarations.

The most direct fix is to declare the properties on the interfaces, with types and accessors taken from how callers use them. Where a caller assigns a value I give a setter; where it only reads, I give a getter alone. So MessageClass, IconIndex, the Filing* group, SenderSMTPAddress, ProcessInboxFiler and Parent get get/set, while Subject, DisplayTo, Sent and similar ones are read-only. Stores on the session returns a collection, and I don't have a precise collection type for it, so I type it as object and document that it holds MAPIExStore items. Sensitivity gets a short comment listing the PR_SENSITIVITY values 0 to 3. HasAttachments2 gets a note that it is true when the message has attachments other than hidden inline ones, to set it apart from HasAttachments. The alternative is to change every call site into a method call or a late-bound lookup, which touches far more code and spreads the fix around.

For the enums I add aliases rather than renaming anything. The property-type enum gets mapiString, PT_STRING8 and SZ_OBJECT_TYPE, all equal to String. The default-folder enum gets olFolderInbox equal to Inbox. Existing members keep their values, so anything already compiled against them behaves the same. Aliases share values with their originals, so a switch over these enums that lists both an alias and its original would be a duplicate case. That is worth a look where the enums are switched on.

One risk: these are COM interfaces with DispId attributes on the methods, and I am adding properties with no DispId. If the underlying objects are called through dispatch, I still need to check whether the properties resolve by name or need explicit DispIds. I should also check whether adding members to an interface matters to anything that depends on its vtable layout. The other interop and enum files get the same treatment in parallel: folder properties, pane and feature aliases, and filing progress names.

A test should compile the callers against these interfaces. It should also check that each alias equals its original value, for example PT_STRING8 equals String and olFolderInbox equals Inbox. A fake implementation of the message interface should round-trip the settable Filing* properties.